Several caravan and presentation tests repeat the same setup: start, advance to day 16, open the caravan screen and step a frame so the cards flip. They also repeat the same string slicing to get a card's id from its name. Consolidate this so tests read more clearly and stay consistent if the setup changes.

In CaravanTests, the choosing test and the save-after-choice test each call Start, Day(16), Open and Frame.Step by hand. The choosing test and the provider-grant assertion also strip "Card " from the card name inline. PresentationTests has its own private OpenScreen that fills a cards field, and one test there repeats the same Substring. I want one place for the setup so the day-16 detail and the flip step cannot drift between the two test classes.

I'll put OpenScreen and a static Id helper on the PluginTest base. OpenScreen returns the cards rather than setting a field, because the CaravanTests use locals and PresentationTests can simply assign its field from the return value. The order of calls stays exactly as now, Frame.Step after Open, so nothing the tests observe should change. Each caller in both classes needs updating. No new test is needed: the existing tests cover the refactor and should pass unchanged.